Every game scene builds its back button by repeating the same four or five steps: add the component, attach a sprite named "back", and add a collider. The copies can drift apart, so the back button should be built from one shared place while each scene keeps its current position.

Right now the puzzles scene creates its BackButton through Scenes.Add at -560, 320. It then adds a UISprite with spriteName "back" and a BoxCollider by hand. The magic piano, learn-to-draw and connect-dots scenes repeat the same lines. The memory scene has its own Back helper at -530, which the animals and shadows scenes borrow. The hub scene uses Tappable for the sprite instead. Copies like these drift, and the hub already differs. I'll add a single Back helper to Scenes, with x defaulting to -560 and y fixed at 320, and drop the memory-specific helper.

A shared helper with an x parameter seems better than keeping the memory helper and calling it from everywhere. Memory's helper hard-codes -530 and lives in an unrelated scene. The memory, animals and shadows scenes must pass -530 explicitly so their layout doesn't shift.

The hub now gets a plain UISprite in place of whatever Tappable produced, and that still needs a look. A test should check that each scene's back button sits at the same position and still has its sprite and collider.